Several checks across the codebase compare against bare literals such as the preview-rule file kind "preview_rules", the source kind "operational", the reason code, the staging folder prefix, tolerances and trust labels. Each value should be defined once, in the type that owns it, and everything else should refer to that single source. Otherwise a writer and its reader can drift apart without anyone noticing.

The loader in BIMChecker.Core.Rules reads the JSON, strips a BOM, and rejects the file unless set.Kind equals the literal "preview_rules". Whatever writes that kind, probably the PreviewRuleSet model or an exporter, spells the same string separately. A typo or rename on one side would make every preview file fail to load with "검수 전 규칙 파일이 아닙니다." I want the value to live on PreviewRuleSet as a constant. Both sides can then refer to it, rather than the loader keeping its own private copy.

The same cleanup reaches other places that repeat literals: the reason code, SourceKind "operational", the signature mode, the "TEST ONLY" label, the staging glob, the default penetration match tolerance, and the 0.028 grid ratio in the walking-distance error bound. The owning types need the new constants declared. Whoever serializes Kind should probably use the constant too; that still needs a look. Behaviour must not change, so a test should show that a file with Kind "preview_rules" still loads and any other kind is still rejected.